The hourly wallpaper refresh misbehaves when the new bitmap can't be written. Saving swallows its errors, so the refresh still points the desktop at the file and records the hour as done. The wallpaper then stays on the old picture until the next hour. A failed save should instead count as a failed refresh, so the next tick retries. Separately, registering for session notifications passes the window handle in a form that doesn't match the native call. It should be passed correctly.

Right now the refresh path calls ImageSave, then setWallPaper, then sets hour to DateTime.Now.Hour. The comment beside that code says hour is updated only after a successful refresh, so an exception leaves the mismatch in place and the next second's tick retries. But ImageSave catches every exception and returns void. A failed Save or resource load therefore never reaches the caller. setWallPaper applies whatever file is already at the save path, and hour is marked current. That is the stale-picture case the comment about ordering warns against.

I'll have ImageSave return bool: true after bitmap1.Save and Dispose, false from the catch. The caller returns early on false, before setWallPaper and before updating hour, and I'll reword the comment to cover that case. The alternative is rethrowing from ImageSave so the outer handler deals with it. I prefer the boolean, because it keeps ImageSave's quiet failure and only adds the signal. One edge case is that Dispose is skipped when Save throws. That is unchanged by this work, though probably worth a later look. A test should force the save to fail and check three things: setWallPaper is not called, hour stays unchanged, and a later tick with a working save applies the picture.

The WTSRegisterSessionNotification declaration uses long for both parameters. In C# that is 64 bits, while the native signature takes an HWND and a DWORD. The call site also truncates the handle with ToInt32. I'll declare the parameters as IntPtr and int and pass EnsureHandle() directly. That should correct the argument layout on both 32- and 64-bit processes. The flag of 0 still requests notifications for this session only.